After a TelviLor document is saved and loaded back, a render object's Fragments do not match what the pages hold. Depending on the format, they are either doubled, as separate objects, or missing entirely. Code that walks an object's fragments after loading therefore sees wrong data. Each page fragment should appear exactly once in its object's Fragments, as the same instance.

Today a render object writes its own _fragments list through WriteListPropIfNotEmpty, while the document also writes fragments page by page. When the native reader reads page fragments back, it adds each one to its object's fragments. With the object's own list also written, the fragments come back twice, as two distinct objects. An XML load, though, does not add page fragments to their objects at all. I stop writing the object's list and treat the pages as the single source. Once a load has finished and references are resolved, I walk every page's fragments, children included, and add each fragment to rf.RenderObject's Fragments where IndexOf says it is not already there. That check keeps the native path, which already added them, from doubling.

This post-load pass has to run in all four load paths: instance Load from stream and from file, and both static loads. For the static ones, Deserialize may return null, so the helper must handle that. Pages with no fragments, and fragments whose RenderObject is null, are skipped. The test should pin down two things: the loaded text object's fragment count equals the original's, and the first fragment of page 0 is the same instance as the object's first fragment. A loaded table probably still fails to generate because RelLeft is unresolved. That is a separate problem, and I'll only note it in the regenerate test.